Changing the sort order of a generated SQL statement misbehaves when the statement has no ORDER BY clause, or when the requested column is beyond the columns listed there. It can splice at the wrong place or throw. Such statements should be returned unchanged.

The locating code takes the position of " ORDER BY " and then steps through commas once for each column up to iColumnNum to find where that column ends. If there is no ORDER BY, i is -1. The first search then starts at position 0 and picks up commas from the SELECT list. I'll return straight away when the clause is missing. The bail-out inside the loop is also off by one. It only gives up when iCount < iColumnNum-1, so a comma missing at iCount == iColumnNum-1 is let through. The next search then restarts from the beginning of the string. Comparing against iColumnNum fixes this. A missing comma at iCount == iColumnNum still means the last column, and it runs to the end of the string.

After these early returns, ReplaceOrderBy can be called without a located range. It would pass m_iOrderStart into Substring. I'll have it return sCurrent untouched when m_iOrderStart is -1. I still need to check that the field really starts out as -1 and is not left stale from an earlier call. Tests should cover three cases: a statement without ORDER BY, a column index one past the listed columns, and replacing the last column.